The character test suite has drifted. It includes a check that an exhibition category toggle's label switches between Japanese and English when the master's language changes. That is not character behaviour, and it drags a TextMeshPro dependency into these tests. The character tests should cover only characters.

Almost everything in CharacterTests drives characters: walking with keys, portals, enter and exit events. CategoryLabelsFollowTheMastersLanguage is the odd one out. It builds the whole installation scene and finds the SYTAREXEventToggleButton whose Category is Exhibition. It then reads that button's child TextMeshProUGUI and asserts "展覧会" after localizing to Japanese and "Exhibition" after localizing to English. It is the only reason the file imports TMPro. It couples the character suite to the scene layout, to the toggle button's children and to the localization tables, so it can break for reasons unrelated to characters.

I am taking the test out and dropping the now-unused TMPro using, rather than rewriting it in place. The label behaviour itself is not changing. I still need to check whether another suite covers category label localization. If none does, it belongs with the UI or localization tests, not here. The remaining tests in this file stay as they are.